In the SysVarMngr code that turns a "; "-separated value string into value objects, the split result sits in a local called `array`, which says nothing about what it holds. It should get a descriptive name so the parsing logic reads clearly. Behaviour must not change.

The method checks that `values` is non-empty and contains a semicolon. It then splits it on "; " with empty entries removed. It walks each non-empty piece and asks SysVarResourceMngr.GetValueObjectByValueString for the matching object, counting the valid ones. The split result is named `array`, which describes only its type. Next to `retVal`, `count` and `validnum`, a reader has to stop and work out which array is meant. Renaming it `valueStrings` says it holds the individual value strings. This matches the same kind of tidy-up in Variable, where `num` becomes `valueMax`.

This is a pure rename. It covers the declaration, the null check, the `Length` read and the indexed access inside the loop. The separator, the split options, the `count > 0` guard and the empty-string skip all stay as they are. Nothing outside this method refers to the local, so nothing else needs to change. Existing tests for multi-value strings, empty entries and inputs without a semicolon should pass unchanged. That is what shows behaviour is the same.